On VGPermissionSet, GrantedPermissions and GrantedPermissionSets return raw grant records and Guid lists, unlike roles, which expose resolved permission objects. Callers want these members to return the actual permissions and included sets. The JSON repository format must stay readable and unchanged.

Today VGPermissionSet stores its grants in GrantedPermissions, a list of VGGrantedPermission, and its included sets in GrantedPermissionSets, a list of Guid. The application-copy code in this file remaps both to the new ids. I want those two public names to return resolved VGPermission objects and a collection of sets, the same way roles already resolve theirs through the storage. So the raw data moves to Permissions and PermissionSetIds. I keep the JSON names on the attributes so existing repository files still deserialize. Adding differently named accessors instead would leave the set's API inconsistent with VGRole.

Every place that used the raw lists has to switch over: the id remapping here, the copy and delete paths in the set manager, and the path walk. The resolved views must not be written to. A test should copy an application and check that each copied set's Permissions and PermissionSetIds point at the new ids. It should also check that a saved file still round-trips under the old property names.